The period-type checks that decide whether a close day is needed test the combo selection against an `EPeriodType` enum whose numbering does not match the combo items. Year, half-year and quarter selections should reliably require a close day, and the code should state which enum the combo follows.

Today the switch on `nPeriodType` compares the combo index against an unqualified `EPeriodType` with members `YEARLY`, `HALF_YEAR` and `QUATER`. The surrounding comments say the combo is assumed to follow that enum's order. They also admit that in that enum, 9 is `NONE`, while `IsCloseDayType` treats index 9 as the close-day item. That mismatch suggests this enum is probably not the one the combo is built from. If so, `fIsNeedCloseDay` can be set for the wrong selections. The enum that matches is `SCDefine.EPeriodType`, where 9 is `CLOSE_DAY`. Its members are `YEAR`, `HALF_YEAR`, `QUARTER_YEAR` and `WEEK`.

I qualify the switch cases with `SCDefine.EPeriodType` and its member names. That is smaller and clearer than reordering the combo or replacing the index checks outright. `IsWeekType` and `IsCloseDayType` keep their raw 7 and 9 comparisons, but I correct their comments to name `SCDefine.EPeriodType.WEEK` and `CLOSE_DAY`. I still need to confirm that the combo items really follow `SCDefine.EPeriodType`'s order. A test should select each period type and check that only year, half-year and quarter set `fIsNeedCloseDay`, and that indices 7 and 9 map to week and close day.